In the Spider packing code, a few local variables have names that say nothing about what they hold. This makes the byte-layout logic harder to follow than it needs to be. The affected spots are the time-limit sub-header built when packing channel limits, the partial schedule-entry array copied around the call to GetScheduleInfo, and the multi-sweep flag written at bytes 22..23. Please give these locals descriptive names so a reader can see what each one is for. The packed output and all behaviour must stay exactly the same, because other components read these buffers.

There are three places where the local names hide what the code is doing. In the channel-limit packing, when numOfAllTimeLimitList is greater than zero and differs from numOfAllList, the code builds a second SpiderChannelLimitHeader for the time-limit region. The buffer is called sh and the struct is called hhh. The struct gets nListNum set to the time-limit count and nTimeLimitSize taken from the main header. It is serialized with PF_ChannelLimitHeader2Buff and block-copied into buf at tIndex, and then tIndex advances by ByteSize. I will rename these to timeHeaderBytes and timeLimitHeader so the purpose can be read directly from the names.

In the schedule packing, when k is greater than zero, the first k entries are copied into entryL. That copy is passed to GetScheduleInfo along with recalculateStepSineEntryTime and then copied back into entries. The existing comment explains that copying back keeps loop links and step-sine counts. The name entryL suggests nothing, so leadingEntries fits better. The copy-in, call, and copy-back order has to stay exactly as it is.

In the multi-sweep branch, chs is 1 when param5 is nonzero and 0 otherwise. It is converted to a short, and its two bytes go to offset 22. The comment already calls this a flag, so I will name the values flag and flagBytes. The repeat count from param3 at offset 20 is already called times, and that name is fine.

I am only renaming locals, not restructuring anything. For example, I will not fold the header construction into a helper, because that would widen the change with no behaviour gain and would make review harder. All offsets, sizes, casts, and conditions stay identical. Since these are locals inside method bodies, nothing outside this file refers to them, so no other file needs to change. A test should pin the output byte for byte. It should pack a channel-limit set where only some limits are time limits and check that the sub-header lands at the start of the time-limit region. It should pack a schedule with a non-zero k and check that loop links and step-sine counts come back into the entries. It should also pack a multi-sweep entry with param5 both zero and nonzero and compare bytes 20..23 against output captured before the rename.